The boss script is hard to read because of its throwaway local names. Transforms are called aaaa, aaaa1, boss, boss1, a, aaa and asd. One name, boss, is even used for child objects that are not the boss. On top of that, a `.transform` hop is chained onto values that are already Transforms. Anyone tracing the death fade, the engine shutdown or the five gun-muzzle spawns has to keep decoding what each variable means. I want these locals renamed to say what they hold, and the redundant hops dropped. Gameplay behaviour should not change at all.

The script walks the hierarchy in several places. During the death fade, it takes this.transform.parent and goes two levels down its children. It hides any object named "WhiteSmoke12(Clone)" and tints "tru_phao" with alpha t. When it finds smoke at the second level, it tints the parent's SpriteRenderer with alpha a. The two death paths each iterate the parent's children and deactivate "dongco_f4". Another method disables the Collider2D on "char_main (1)" under the object "aaaa". Finally, lolo through lolo4 each find a "u_sung_N" child of "boss" and instantiate dfd at its position, with per-gun offsets and z = 1 for guns 2 to 5.

The problem is purely naming. The locals aaaa, a, aaa and asd say nothing about their role. The loop variable boss is worst, because it names the parent's children while the real boss is a different object. That invites misreading, most of all in the fade loop, where aaaa and aaaa1 differ by one character but refer to different levels of the tree. The redundant `.transform` calls on Transforms suggest a type change that is not happening.

I'll rename by role. The parent transform becomes parent, and the three nested loop levels become child, child1 and child2. The character becomes char_main, and each gun point becomes u_sung, matching the object names it is looked up by. I considered folding lolo through lolo4 into one parameterised method, since they differ only in child name and offset. I'm not doing that here. They are probably invoked by name from animation events or Invoke strings elsewhere, which still needs a look, so merging them is a behavioural risk that does not belong in a rename. For the same reason, I'm keeping the lolo names, the string literals, and the offsets exactly as they are.

Edge cases matter only in that nothing should shift. Removing `.transform` from a Transform returns the same object, so positions are unchanged. Dropping it after FindChild also keeps the existing null behaviour. If the child is missing, the old code threw on the extra `.transform` access. The new code throws on the next line's `.position` or `.gameObject` access instead. Either way it is a null dereference, just one statement later in the method. The name parent is a local, so I have to check that it does not collide with anything in scope. Component.transform.parent is reached through transform, not as a bare identifier, so a local called parent is fine in C#. Each parent and child declaration sits in its own method, so the repeated names don't clash. The fade loop now nests child, child1 and child2, which are distinct.

Nothing outside this file needs to change, because all of these are locals. The existing comments about the tint alphas and z-placement stay accurate. They should now read more clearly against the new names.

A test of this change should show that behaviour is identical. After the death sequence, smoke objects at both child depths end up inactive, tru_phao is tinted with t, and the parent sprite is tinted with a. In both death paths, dongco_f4 is deactivated. The char_main collider is disabled. Each lolo variant spawns dfd at the same position as before, with the same sorting order and layer.